The language enum is reachable under more than one name. There is a `GameLanguage` alias for the type, and the Russian value has a second spelling, `Russian`, which is equivalent to `Rus`. The cinematic scripts mix these spellings, so the same check is written differently from scene to scene, and anyone adding a scene has to guess which form to use. The aim is one canonical name for the enum and one for each value, used in every cinematic. Dialogue, speaker names and task text should pick the language exactly as they do now.

Right now the cemetery cinematic picks its dialogue array, its task array and each speaker label ("Тень"/"Obscure", "Изгнанник"/"Peasant") by comparing `Singleton<GameManager>.current.language` against `Language.Russian`. In the enum, `Russian` is declared as equal to `Rus`, so the comparison is the same as checking `Rus`. Other scenes write the same check differently. The village scene uses `GameLanguage.Russian`, which goes through a global using alias. The beginning and keeper scenes use `Language.Russian`. That makes two spellings of one idea, and nothing in the type says which one to use.

The cause is the two duplicates themselves: the alias on the type and the synonym on the member. I'm removing both. `Language` with `Rus` and `Eng` stays as the only form. The other option would be to keep `Russian` and drop `Rus`. That seems worse to me. The enum's main members are `Rus` and `Eng`, and `Russian` only exists as a synonym, so keeping the short pair keeps the two values consistent. Once both duplicates are gone, the compiler enforces one spelling, which a comment or convention could not do.

Because `Russian` equals `Rus`, every `== Language.Russian` check has the same value as `== Language.Rus`. The dialogue picks the same array and the speaker names are unchanged. The line order and the `WaitForEnd` points in this file also stay as they are, so the cemetery scene still queues four lines, waits, shows the skeleton pointer, and queues three more. One oddity remains: the line labelled with the hero's name uses the skeleton portrait. That was already the case and it does not depend on the enum. I'm not touching the array bounds either. The code reads `dialog` up to index 6, and the comment says the task list needs index 2.

The removals are breaking changes, so every use of either duplicate has to be rewritten at the same time as this file. The beginning, keeper and village cinematics need the same update. Anything else that names `Language.Russian` or `GameLanguage` also needs a look, probably including the settings code, menus or serialization. One point matters here. If the language is saved as an integer, removing the synonym does not change any stored value, because `Rus` and `Eng` keep their positions. If it is saved by name, a string "Russian" would no longer parse, and that path is worth checking.

For tests, the main thing to pin down is behaviour. With the language set to `Rus`, the cemetery cinematic should take `DIALOG_CEMETRY_RUS` and `TASKS_RUS` and label speakers "Тень" and "Изгнанник". With `Eng`, it should take the English arrays and "Obscure"/"Peasant". A reflection check could also assert that `Language` has exactly two named values, so a synonym does not quietly come back. A clean build is the main guard that no stale references are left.